The trade route search never considers the last market in the market pool as a partner station. It also never looks at the last good in the goods pool. Any profitable route that involves that final station or that final good is silently missing from the results. Every market and every good in the pools should be examined, so that the route list is complete.

In this routine the outer loop walks stations by ID. For each fresh one it scans partner stations with StationNr2 running from 0 to UBound(Ar_MarketPool) - 1. Both goods scans use j from 0 to UBound(Ar_GoodPool) - 1. In VB, UBound already returns the last valid index, so the extra "- 1" drops the final element every time. The last market is never paired from this side, and the last good is never priced in either direction. The cause is an off-by-one bound, not faulty pricing logic. So the fix is to loop to UBound itself. I don't want to resize the pools or pad them, because other code probably relies on their current shape.

The same pattern shows up in the sibling route-finding passes that share this module. Those get the same correction so all block variants agree. In one variant the outer row loop also runs to UBound(Ar_MarketPool) - 1 despite a comment saying the last block runs to the end of the pool, so that bound gets the fix too. StationProcessed is probably sized to cover every pool index, but that still needs a check, because the marking now reaches the last index. A test should build a small pool where the only profitable pair uses the last market, or the only profitable good is the last one, and confirm that the route now appears.